Callers report car config upgrade outcomes under names such as NoUpdatesForYourCar, CarConfigDownloadFailure, BlockUpgradeSuccess and NoActionNeeded. The result enum in TorlaNor.Abstractions.CarConfigUpgrade has no such members, so that calling code does not compile. Each of those names should be accepted and should mean the matching existing outcome.

The enum in TorlaNor.Abstractions.CarConfigUpgrade currently has UnknownError, NoUpgradesAvailable, Failed, Success and SkipUpgrade, and SkipUpgrade is the last member. Callers use more specific names for the same outcomes, for example CarConfigSuccessfullyDownloaded for Success and UpgradeAlreadyPerformed for SkipUpgrade. Those names have no members to bind to. I could add them as separate members or rewrite every caller. Separate members, though, would force every switch and comparison to handle ten extra cases that mean nothing new. I will add them as aliases instead, each set to the existing value. Then comparisons, switches and serialized integers stay the same, because only the names are new.

One thing to watch: because the aliases share values, Enum.ToString and any reflection-based name lookup may return an alias rather than the original name. Places that log or persist by name probably need a look. A switch that lists both an original and its alias will not compile, because both labels are the same constant. A test should check that each alias equals its target, for instance NoActionNeeded == SkipUpgrade and Undefined == UnknownError.